Several shared helpers are called through opaque names such as `oOnY`, `PVZy` and `COXx`, on the adaptive view set, on `EVXj.StringExtensions` and on strings. At each call site it is unclear what is being done, which makes output generation and the other callers hard to read and review. These calls should use descriptive names with no change in behavior.

In this file, `EnterAdaptiveView` looks up the view through `viewSet.oOnY(viewId, null)`. The folder-validation path builds its exception message with `EVXj.StringExtensions.PVZy(folder)`. The id helper returns early when `!data.COXx()`. None of these names tells the reader what happens. I am giving the helpers meaningful names: `FindView`, `DescribeCharacters` and `HasValue`. I am updating this file's call sites to match. The arguments, the null check on `viewSet`, the exception wrapping with `e` and the early return of `id` all stay the same. Only the member names change.

Callers in other files use other helpers from `EVXj.StringExtensions`, for example `JoinWith`, `ReplaceFirst`, `Ellipsize`, `NormalizeNewLines` and `LastIndexOfAfter`. The `c1Rc.l1RN` enum helpers are also being reached through `Quaratia.Platform.PlatformEnumExtensions`. Those call sites have to move in the same step or the build breaks. I also still need to check for anything that looks these helpers up by name, such as reflection. A test should pin down the behavior these sites depend on. `EnterAdaptiveView` should still return a scope with a null view when the set is missing. An invalid folder should still throw with the folder path and its description in the message. Empty data should still return the id unchanged.